Under Mono, the licensing dialog in RenraVan.Licenciamiento opens squeezed to about 1 px wide, so users cannot read or use it. It should size itself to its content there, as it already does on Windows.

The root TableLayoutPanel, tlpRaiz, is docked to the top of the form. It holds the rows with lblEquipo, lblEstado and the button panel flpBotones, and carries padding of 18, 14, 18, 12. On Windows the form probably sizes itself from that content. Mono seems to handle a docked child differently: the dock makes the panel take its width from the form, while the form, if it auto-sizes, takes its width from the panel. Neither side supplies a real width, and the form collapses to 1 px. I want to break that loop without rewriting the layout.

Setting Dock to None lets the panel keep its own preferred size, so the form can fit around it on both runtimes. I'll add a short comment so nobody puts the docking back. I still need to check whether the form's or the panel's AutoSize settings, or any anchoring, relied on the docked width. A manual check under Mono should confirm the dialog opens with a usable width and the buttons visible. On Windows it should look the same as it does now.